The LINQ to SQL data context for the Apex database has an unclear name, IxvaDor, that says nothing about what it is. It should be renamed to something descriptive. Every use must follow, including the page data sources and the tests, so the application and tests keep working.

This file's LinqDataSource event handlers each build their own IxvaDor context. The duplicate-check handler creates it on purpose, apart from the data source's own context, so the lookup sees only rows already saved. dsDescAbrv_Updating creates one too. The name is unclear and tells a reader nothing, so I'm renaming the context type to ApexDataContext. I'm doing a straight rename and not adding an alias or a wrapper type, because a second name would leave two ways to refer to the same context.

The rename has to reach every reference or the build breaks. That includes the constructor calls here, the DAL helpers, GetPermissableJobs, which takes the context as a parameter, and the test helper Insert, whose Action takes the context. ContextTypeName is a string set on the LinqDataSource controls such as ldsPODesc and ldsVia, so the compiler won't catch it. Those values need to become "RentaNix.DAL.ApexDataContext", and the .aspx markup probably needs the same edit. There is no behaviour change, so the existing tests that open the context directly should still pass. Loading a page that uses a LinqDataSource is the real check that the string type names resolve.